The game's weather never reflects where the player actually is. The backend client signs the device in and answers social queries about the tree portal, the active players and the weather they harvested, but it has no way to ask the server what the weather is right now at a given location. We want the game to fetch the current weather for the player's position, including each condition's intensity and the temperature, and show it to the weather listeners. This should happen when location is enabled and running. When it is not, or the server gives no answer, the current weather should stay as it is.

Today the backend client has one kind of server call. RequestPlayers checks IsSignedIn, builds a LogEventRequest with event key "ACTIVE_PLAYERS", sends it, reports an error if the response HasErrors, and otherwise parses response.ScriptData.JSON and passes its "players" field on. The sign-in check, the error handling and the JSON parsing are all tied to that one event. A weather query would need the same send, check and parse steps with a different event key and an attribute attached. Copying the block would give two versions of the not-signed-in and no-answer handling that could drift apart.

So I'll pull the common steps into a private Request method. It takes a ready-built LogEventRequest, keeps the sign-in guard and the HasErrors branch, and hands over the whole parsed script data. RequestPlayers then just builds its request and picks "players" out of the result. GetWeather follows the pattern of the other public queries and returns an IPromise of JsonData. It sends event "WEATHER" with a "loc" attribute of the form "latitude,longitude". I format both floats with the invariant culture. Otherwise a device in a comma-decimal locale would produce an ambiguous string such as "48,1,11,5". The doc comment gives the answer's shape: an intensityPct map of condition to percent, plus a temperature.

On the caller side, WeatherManager needs a method that does nothing unless the user has enabled location and Input.location reports Running. It reads the location's Latitude and Longitude and asks for the weather. It only clears and refills intensityPct when an answer arrives. Condition names it cannot parse are skipped, numbers are parsed in the invariant culture, and then it broadcasts to the listeners. Errors go to the default handler, so a failed request leaves the old weather in place. DayNightController calls this on each phase change, right after the existing broadcast. The class summary should mention the new query as well.

Tests should cover these points: the "loc" string uses a dot for decimals under a non-invariant culture; a call made while not signed in rejects and sends nothing; a server error rejects; ACTIVE_PLAYERS still yields the "players" array.